Saving calibration with CalibratePush and later restoring it with CalibratePop does not really save anything. Edits to the calibration bin or energy points after a push also change the saved copy, so a pop cannot undo them. Push and pop should keep a true, independent snapshot.

Right now CalibratePush assigns _calibration to _calibrationSave, and CalibratePop does the reverse. That is a struct copy, but the bin and energy fields are float arrays, so only the references get copied. The existing comment even admits that edits made after a push change the saved points too. Any caller that pushes, edits points in place, and then pops gets the edited values back, not the saved ones.

I'm keeping the plain struct assignment so the scalar fields still copy as before, and then cloning the two arrays in both directions. Pop has to clone as well. Otherwise, after a pop, the live and saved structs share arrays again, and a second round of edits would corrupt the save. The Clone calls assume bin and energy are non-null when push or pop runs, which probably needs a check. If the struct has any other reference fields, they would still be shared, so that is worth a look. A test should push, change bin and energy elements, pop, and confirm the original values come back. It should also edit again after the pop and pop once more to confirm the save is still intact.